The InsertSale popup for Primary Sale selects the existing monthly quantities for a brand, vendor and year by taking the year out of a Date column. This should match on the table's Year column, the same one the other target queries read.

Today the query in InsertSale reads Month and Quantity from SqlName(DB) for the given BrandId and the vendor column named by Field. It filters the year with Year(Date)='…', so the year is taken from a Date column. I assume the popup's source table stores the year in its own Year column and probably has no usable Date. If so, the filter fails or matches no rows, and the popup would come up without the stored quantities. The related distributor primary target queries still filter their main select on year(distributorprimarytarget.date). Their NOT IN subquery, though, already filters on a plain Year column.

The fix is to compare Year='…' directly, still passing the value through SqlQuote, and leave everything else alone. I'm choosing this over writing a Date value on insert, because the Year column already exists. The same correction goes into the sibling distributorprimarytarget selects, so all of them agree. A test should save sales for a brand, vendor and year, open the popup, and check that those months' quantities come back. It should also check that rows from a different year do not appear.